Two lead (tutorial) tests fail or pass depending on chance. In chapter 7, whether another order can be handed in depends on which orders were drawn. When one can, the last talk of the sign-board exchange waits 0.5 s, and the scripted taps arrive too early. In the merchant test, his wheat and cabbage tiles may have no stock, depending on what he rolls. Both tests should reach their chapters on every run, whatever is drawn or rolled, so that a red result means something real.

In chapter 7 the script taps the sign button, then plays wait 1.5, Next, wait 0.5, Next, wait 0.5, Next, wait 1, and checks that chapterNumDD has ended. That timing assumes the dialogue always runs at the same pace. It does not. If the randomly drawn orders leave one that can be handed in, the last talk pauses 0.5 s first. A 0.5 s wait before the final Next then probably lands while the talk is still waiting, so the tap is lost and the chapter never ends. I'll lengthen the wait before that final Next to 1 s, which covers both paths. The other option is to force which orders are drawn, but that would make the test less like real play. I'll add a comment explaining why the pause is longer.

The merchant test builds its save with Due(n => { }), so nothing is set up. Whether his wheat and cabbage tiles have stock then depends on his roll, and with none the following steps can stall. Setting buyCropLandNum to 1 in the save gives those tiles stock whatever he rolls. That is simpler and less fragile than seeding or reaching into his random choice. I still need to check that the extra plot doesn't change anything the later steps (first tree, first pen) count on.

The tests should keep pinning the same outcomes. Chapter 7 must still end with chapterNumDD, the LeadSign shown on ZhuRenhouse, and the house checks that follow. The merchant's first stay must still start chapter 9, with the tree and pen chapters after it. These changes are about timing and stock only, so no assertion needs to be loosened.